When a namespace explorer sits active in the primary workspace of a Library project before it has been navigated to, it has no library yet. Opening the entity creator in that state should not fail. The creator should fall back to the current project's operating context, so that creating an entity from a freshly opened workspace still works.

The OperatingContext getter looks for the first ILibraryProviderViewModel among the active views of the primary workspace region. When a project is current and its type is Library, the getter returns that view model's LibraryDefinition.Context. It only checks that the view model exists. A namespace explorer that has been added and activated but not yet navigated has a null LibraryDefinition, so dereferencing Context probably throws. The fallback to the project context, or to GlobalContext, is never reached. The fix is to make the condition require a non-null LibraryDefinition with a null-conditional check. In every other case the getter then falls through to the existing project-context or GlobalContext path. I prefer this to forcing the explorer to set a library on activation, which would change navigation behaviour elsewhere. The doc comment needs updating to say the library must be set.

The test opens a project in a HeadlessStudio and resolves an INamespaceExplorerViewModel. It adds and activates the explorer in PrimaryWorkSpace, then navigates the entity creator into DialogRegion with the project's single library id. It asserts that the creator's OperatingContext equals project.Context.